SimpleCollisionData already takes Maybe<Vector3> for the collision point and normal. It then turns them into nullable Vector3 internally and hands nullables back out. Callers should get the same Maybe type the rest of the codebase uses, so optional values are handled one way everywhere.

SimpleCollisionData stores its point and normal as Vector3?. Its Maybe-taking constructor unwraps each Maybe into a nullable, and the RaycastHit constructor assigns the hit's point and normal directly. GetCollisionPoint and GetCollisionNormal then return Vector3?. I could keep the nullables and add Maybe-returning wrappers, but that leaves two representations of the same optional value. Storing and returning Maybe<Vector3> is simpler. The Maybe constructor can then keep its arguments as they are, and the RaycastHit constructor wraps its values with Maybe<Vector3>.Some.

Every caller of these getters has to move from HasValue/Value to HasValue()/GetValue(). In BirdBounceMomentumController's collision handler, that is the check before ResolveCollision; the control flow stays the same. Other callers of GetCollisionPoint and GetCollisionNormal probably need the same edit, so I'll search for them. A test should confirm that a RaycastHit-built instance reports a normal, and that one built with Maybe<Vector3>.None() skips the bounce response.